The block in FolderCryptLib that appends metadata to the destination .fcr uses unclear local names. `aeo` and `metadatawithal` say nothing about what they hold, and `metadatawithal` is wrong when the algorithm is left out. Rename them so readers can follow the code. Behavior must stay exactly the same.

When the archive file exists, this block builds a MetaBinary from archive.FullName. It fills a string from either archive.Metadata.ToString() or ToStringWOAlgorithm(), depending on addAlgorithm, and then passes that string to AddMetaBinary. The local names get in the way. `aeo` is cryptic and it is unclear what it stands for. `metadatawithal` suggests "with algorithm", but in the else branch it holds metadata without the algorithm. I will name them after what they are: `metaBinary` for the object and `metadataLine` for the string, which is neutral about the algorithm.

This is a pure rename inside one method. The constructor call, the branch on addAlgorithm, the comment about Decrypt with a null method and the AddMetaBinary call all stay as they are. Other files in the project are getting similar cleanups of misleading names, so this fits in with them. Because both names are locals, no callers are affected. A test only needs to confirm that the .fcr metadata written for both values of addAlgorithm is unchanged.